The achievements dialog gives no hint when a reward is waiting to be collected, so players can miss rewards they have already earned. When the dialog opens with a claimable achievement, a pointing hand should guide the player to it. The hand should go away when the dialog closes.

AchievementDlg.Show currently only fills each item's UILabel with the achievement name and a status string from STATES, indexed by LocalDB.getAchievementStatus. Nothing tells the player which entry is ready to claim. The hand overlay is already being wired up for the moto selection dialog. It works by storing a position in HandDlg.Positions for a hint id and sending SHOW_HAND or HIDE_HAND through Facade. I'll follow the same pattern with a GET_ACHIEVEMENT hint. I start from HIDE_HAND. The first item whose status is 1, which is probably "reached but unclaimed", sets its localPosition and switches to SHOW_HAND. One notification then goes out after the loop, so it is sent whether or not anything is claimable. Only the first claimable item gets the hand, which keeps the overlay from jumping between entries.

Hide has to be overridden to send HIDE_HAND. Otherwise the hand stays on screen after the dialog closes. The tests should pin down that the hand text appears on opening with a pending reward, stays shown while another reward remains, disappears on the back button, and is not shown when nothing is claimable.